The QR-scanning handler in the home page is hard to follow because the scanner page lives in a variable called just `x`, and the star image source goes through an awkward interface cast. The code should read clearly to whoever maintains it next, while scanning and the star image behave exactly as they do now.

In `Camara_Clicked` the scanner page is created and stored in `x`. That same name is used to push it, to subscribe to `OnScanResult` and to set `IsScanning = false` inside the handler. A one-letter name tells the reader nothing about what the object is. I'll rename it to `scanPage` everywhere it appears in that method. The push, the subscription and the main-thread marshalling stay as they are; this is purely a rename.

The star `Image` in the ranking layout gets its source by casting a new `EmbeddedImage` to `IMarkupExtension` and then calling `ProvideValue(null)`. That cast only matters if `ProvideValue` is implemented explicitly. I need to check that `EmbeddedImage` exposes `ProvideValue` as a public member. If it does, I can call it directly and keep only the outer `(ImageSource)` cast. Member access binds tighter than the cast, so the cast still applies to the returned value. There is no new behaviour to test. A build, a quick scan, and a look at the star rendering confirm that nothing changed.